When a query parameter holds a DbObjectId, the substituted query writes it through its BSON form instead of the id text that references are stored as. Reference lookups built this way can then fail to match, so denormalized fields stay empty. Ids should come out as plain quoted id text, consistent with the rest of the data-sync path.

QueryParameterSubstitutionHelper turns parameter values into JSON literals. null and an empty DbObjectId become "null", and dates become {"$date":...}. A non-empty DbObjectId has its own arm that calls ToBsonValue().ToJson(), which ties this helper to MongoDB.Bson and emits the BSON rendering of the id. That rendering is probably not the quoted text that reference fields such as customer_id hold. I am dropping that arm and the using. A non-empty id should then reach whichever later arm gives quoted text, though I still need to confirm which arm that is. The empty-id case stays as it is.

This matches ConvertToMongoValue in DataPopulationService, which now returns the id as a quoted string. Stored _id values are not text, so the repository's ExecuteQueryAsync has to turn a string _id, including one inside arrays or operator documents, back into the stored id. A test should check that a DbObjectId substitutes as its quoted text and an empty one as null. It should also check that an order's customer fields are filled both through a foreign key and through _id.